The progress handlers attached to TarefaAtualModificada name their parameters param0 and param1. Those names say nothing and do not match the rest of the codebase. Handler parameters should read like the usual event-handler style across all report and generation screens, with no change in behaviour.

In this report screen, the handler attached to geradorRelatorio.TarefaAtualModificada ignores both of its arguments. It only calls RelatorioWorker.ReportProgress with PercentualProgresso and TarefaAtual, after the comment about updating the percentage before the text. The only problem is the names param0 and param1. They carry no meaning and clash with the surrounding DoWork handlers, which use names like (o, args). I rename them to (o, args) and leave the body untouched, so the ordering rule and the marshalling through ProgressChanged stay as they are. Removing the parameters entirely is not possible in a lambda, because the delegate signature needs two.

The same rename goes to the other screens with this pattern. Some use (o, e), and the NotaFiscal anonymous delegate keeps its explicit System.Object and System.EventArgs types. One more DoWork lambda moves from (obj, param) to (o, args). Where the inner handler sits inside a DoWork lambda that already declares o and args, the new names shadow the outer ones. I need to confirm that the project's C# language version allows this. I also need to confirm that no handler body meant to use the outer args, such as args.Result. A build of every touched file is the real test, and progress reporting should behave exactly as before.